When the server answers an inbox request with an error, the waiting coroutine never finishes. This affects gift send and open, news, rank, notification rewards and the inbox list. The spinner stays up and the screen hangs. A news reply that lacks its events or update list also stalls the wait. There is a second problem: if the player switches inbox tabs while a list request is in flight, the first tab can end up showing the second tab's list. Every wait should end once any reply arrives, an error should keep the last good data, and each tab should read its own list.

Right now every inbox callback (_onInboxList, _onGiftSend, _onGiftOpen, _onOpenAllFriendGift, _onNews, _onInboxRank and the noti reward one) parses the reply and sets its loaded flag inside the success branch only. The public IE_Req_* coroutines spin while their flag is false. So an error reply keeps the stored result, which is fine, but it also leaves the flag false, and the coroutine never returns. _onNews has one more way to stall. It sorts res_news.events and res_news.update before it sets the flag, and a reply without either list throws there, so the flag is never reached.

The fix for the hang is to set the flag on any reply, outside the success check, and to sort the two news lists only when they are present. An error then ends the wait with the previous stored reply untouched, and the comments need to say so. I considered adding a separate error flag or status for callers to test. But the stored reply already tells a caller what happened: if it is the same object as before the wait, nothing new came back. This matches what the api-param callback in the other request class needs. That class gets the same treatment, and so do the friends and bonus requests.

The tab problem comes from sharing. isInboxListLoaded is one flag for every inbox type, and res_inbox is one field. Suppose a second Req_Inbox_List starts while the first is in flight. The flag resets, and whichever reply lands last wins res_inbox. A waiter that resumes can then read the other tab's list. A flag per inbox type would not help, because the result field is still shared. Instead, Req_Inbox_List will take the callback as a parameter. IE_Req_Inbox_List will pass a lambda that captures the raw reply into a local, poll until that local is non-null, yield one more frame, and only then call _onInboxList on its own reply. The parse and store happen just before each waiter ends, so the caller resumes with res_inbox holding its own tab's list. _onInboxList still sets isInboxListLoaded, and Req_Inbox_List still clears it, so any other code that watches the flag keeps working. I keep it that way on purpose.

Callers are the main risk. Until now, a finished wait meant success, so code after the yield could read the fresh reply. From now on, a finished wait can mean an error with stale data. The lotto screen probably needs to note the stored refill and buy replies before waiting and stop if they did not change. It also probably needs to clear the last draw status before a spin, so an error plays out as a losing draw and not as a repeat of the previous win. Every other caller of these inbox, friends and bonus waits still needs a look for the same assumption.

There are a few edge cases. An error reply to the list request still goes through _onInboxList, so res_inbox keeps its previous contents. A news reply with only one of the two lists sorts that one and leaves the other null. Sorting stays on the stored copy before the flag is set, so waiters still see sorted data.

The tests should check three things. First, for news, inbox list, gift send and a friends and bonus request, each wait returns after a 9100 error reply, the flags come back true, and res_news and res_inbox are the same objects as before. Second, the api-param wait should return on error and keep its earlier param value. Third, two concurrent list waits, one for tab F and one for tab G, should each read only their own tab's entries.